On the list forms (this one, where journal entries can reference a section), a failed delete, update or create does nothing at all. The user gets no message, so they cannot tell the operation failed or why. Errors should be shown to the user. Pressing delete on an empty list should quietly do nothing.

Today DeleteRow, the update method and CreateRow each wrap their work in try blocks whose catch (Exception) is empty. Any failure in those methods, such as a database error from ValidDelete, the delete itself, or the refill through objDataGrid.da.Fill, leaves the grid looking unchanged with no explanation. I want each catch to keep the exception and show ex.Message in a MessageBox. That is the smallest change, and it keeps the existing try scope, so the refusal message (DrarezaMessage.ErrorDeleteImpossible) and the confirmation flow stay as they are.

There is a catch. ValidDelete reads the current row. On an empty list that probably throws, and the new handler would then show a confusing error. So DeleteRow should return early when objBindingSource.Count is zero, before ValidDelete runs. The other list forms have the same pattern and need the same edits. I also need to update the method comment so it no longer says failures are silent.

Tests should check three things: delete on an empty list shows nothing, a referenced section still gets the refusal message, and a forced database failure surfaces its message.